With the SMS gray pay open, a player short of gold who buys an in-game item and completes the SMS payment gets the item and the dialog closes, but the game stays paused. The game time should run again after this purchase, as it does after other purchases.

UIBuyItem has two paths that hand the purchase on to UIBuyConnect.Instance.show with the item's texture, id, m_currentNum and onRefresh as the callback. One is onBuyGoldBySms. The other is the branch that runs after the coins are added, saves the data and calls GlobalVars.OnPurchaseFunc. Neither path sets m_resumeTime. The class probably reads that flag when the buy window closes to decide whether to restore Time.timeScale. So after an SMS-funded purchase the window closes, the item count updates, and the game is left frozen.

I will set m_resumeTime = true just before each UIBuyConnect hand-off. That keeps the resume decision in this class, where the other purchase paths probably already make it. The alternative is to restore time inside onRefresh or UIBuyConnect. That would spread the responsibility and could resume the game on flows that should stay paused. I still need to check that nothing clears the flag between the hand-off and the close.

A test should open the gray pay function, leave the wallet short of gold, and stub buy_item_new. It should then click BuyBtn, report a successful pay result and run some frames. Finally it should assert that the hammer count is 1, the window is hidden, and Time.timeScale is 1.